The UI test classes in the LineReader test project each carry their own private copies of the same reflection and pointer helpers. There is one for clicking a frmMain menu item by field name, one for polling the mouse hook at a point while also moving the real cursor, and one for reading private fields. The copies drift apart. One poll variant skips moving the real cursor, and the comments differ. These helpers should live in one shared place, so that every test drives the app the same way and a fix to one helper reaches all the tests.

Right now HighlighterTests defines a private ClickMenu and a private Poll. ClickMenu looks up a ToolStripMenuItem field on frmMain through reflection with instance and non-public binding flags, then calls PerformClick. Poll sets Cursor.Position and then calls MouseAndKeyBoardHook.Poll on AppPrimaryCurrentContext. OverlayPixel reaches into AppHighlighterInfo's private _highLighterForm with another inline GetField call. The measurement tests have an identical Poll. StripTests has its own Invoke helper, and its MovePointer calls the hook directly without moving the cursor. That last difference matters, because the hook reads the real pointer too, and the Poll comment says exactly that.

The fix is to put these helpers on TestApp, which already holds Run and Wait and which every test class uses. TestApp gains Field<T>, which reads any instance or static field, public or not. It also gains Call, ClickMenu (built on Field) and Poll. Then HighlighterTests drops its private helpers and the System.Reflection using, and calls TestApp.ClickMenu and TestApp.Poll throughout. OverlayPixel reads the overlay through TestApp.Field<Form>(main.HighLighterInfo, "_highLighterForm").

I could have put a shared base class under the test classes instead. I'm not doing that, because TestApp is already the static entry point the tests call, and static helpers keep the call sites explicit. Field<T> resolves the field on owner.GetType() rather than on a fixed declaring type. That is fine for frmMain and AppHighlighterInfo as long as the field is declared on the runtime type itself. A private field inherited from a base class would not be found this way. I'll keep that in mind if a later caller passes a derived object.

The menu field names stay as string literals, so a renamed menu item still fails only at run time, as a null reference from GetField. That behaviour is unchanged. Poll keeps the same order, moving the cursor first and then polling the hook. In StripTests, switching MovePointer onto TestApp.Poll means the real cursor now moves there as well. That is intended, but I should check that the strip assertions still expect the same locations.

In the other files, the measurement tests lose their private Poll and the now-unused usings. Their fixed Wait(300) calls become a new TestApp.Until, which polls a condition on the UI thread every 50 ms up to a timeout, because window moves land late. StripTests calls the stop handlers directly, and TestApp's Call comment notes that some handlers became public. Stop() now wraps its own TestApp.Run, which suggests the tests call it last even when an assertion fails. HighlighterTests itself keeps its fixed waits and its try/finally in WithHighlighter. I'm only doing the helper swap there.

No test asserts on the helpers directly. What pins them down is the existing highlighter tests: marks appear at polled points, the overlay pixel changes, and the stop and clear behaviour holds. They should pass unchanged through the shared helpers. If one of them starts failing, the likely cause is the cursor-move ordering or a field lookup, not the highlighter itself.